The score-based recolouring code in the ball controller stores the objects it finds by the "One" tag in a local array called `Diamond`, in every threshold block. These objects are the floor tiles being recoloured, not diamonds, so the name misleads anyone reading or changing the colour logic. It also suggests a link to diamond pickups that does not exist. The local should be named for what it actually holds, and the same name should be used consistently in every block. Gameplay, colours, thresholds and tags must behave exactly as they do today.

Right now the controller runs a long series of independent `if (ScoreManagaer.instance.Score > N)` checks. Each check calls `GameObject.FindGameObjectsWithTag("One")`, stores the result in a local array named `Diamond`, and loops over it to set `go.GetComponent<Renderer>().material.color`. The comments in the first block already call these objects tiles, and they note that `Renderer.material` gives each tile its own material instance. The variable name is the only place that calls them diamonds. The same pattern appears in several places: a chain from 20 and 10 up to 30, two chains from 100 to 2000 in steps of 100, and a shorter set at 100, 400 and 800. That shorter set sits right after `colors1[1]` is assigned.

The problem is the name alone. Nothing here treats these objects as diamonds, and a reader looking for diamond handling would be sent the wrong way. I want every one of these locals renamed to `tiles`, and the foreach header in each block updated to iterate over `tiles`. The loop variable `go`, the tag string, the thresholds and the colour values all stay exactly as they are.

I considered going further. I could fold the repeated blocks into a helper that takes a colour, or look up the tiles once per pass instead of once per threshold. The code plainly invites that, since every block is identical apart from the comparison and the colour. But doing so would change how often `FindGameObjectsWithTag` runs and how the blocks are laid out, and it would make this a behaviour-adjacent change rather than a readability one. A pure rename is easy to review line by line and carries essentially no risk, so I am keeping it to that. Consolidation can come separately.

Scoping is the thing to check. Each `tiles` is declared inside its own `if` block, so sibling blocks do not collide with one another, just as the sibling `Diamond` declarations do not collide now. C# rejects a local that reuses the name of a local in an enclosing scope, though. So I still need to confirm that nothing in the enclosing methods is already called `tiles`, in the outer scope or after these blocks. I should also check for a field named `tiles` on the class. That would compile, but the local would shadow it and cause confusion. I also need to make sure no `Diamond` reference is left behind in any block, because a missed foreach would fail to compile. Because the tag is still "One", the set of objects affected does not change.

Nothing outside these blocks should need to change, since the variable never leaves its block. Comments referring to tiles already fit the new name. I will still search the file for any remaining mention of `Diamond` that belongs to this recolouring, so the naming ends up consistent.

For verification, the project has to compile cleanly. A play-mode check should show that tiles tagged "One" still take the same colours at the same score thresholds. For example, at a score of exactly 20 the first block still leaves the tiles unchanged, because its comparison is strict. Above each later threshold, the last matching block's colour still wins. A test that reads `Renderer.material.color` on tagged tiles after setting the score just above and exactly at a few thresholds would pin this down. I would expect it to pass identically before and after the rename.